The "Bought" confirmation in the store should always go away shortly after a purchase. Today, if the player buys something and then quickly closes and reopens the store, the notice can apparently stay on screen, wrongly suggesting a purchase just happened.

The existing rule test only covers the simple case: buy a grenade, see "Bought" after 0.2 seconds, and see it gone after another 0.4. It never leaves the store while the notice is still up. My guess is that the notice is hidden by a delayed step tied to the store screen. If so, pressing Menu Store Button to close the store would deactivate that screen and cancel the pending hide, and reopening the store would bring "Bought" back with nothing left to clear it. I still need to confirm this in the store code. Whatever the cause, the fix should make sure that closing the store clears the notice, or that it never survives into the next visit.

To prove this, I am giving the test 20 gold instead of 10. That is probably enough for a second grenade. I will buy again, close and reopen the store at once, wait 0.6, and assert that "Bought" is not shown. The first half of the test stays as it is, so the normal timeout is still covered.